When a designer is handed its object (on opening, and again after a save), every one of its views should receive that object so the view, function and procedure editors show current data. No test guards this today, so a regression would go unnoticed.

The view, function and procedure designers' main views fill their widgets in FromObject. That only works if IBMVSDesigner.SetObject passes the object on to each entry in ListOfDesignerViews. I believe it already does, probably by looping over the list, so no production code needs to change. The gap is that nothing checks this hand-off. If someone later changed SetObject, for example so it only updated the designer's own state, the views would keep showing stale data after a save.

I don't want to build a real designer view for this check, because those pull in widgets and database context. Instead I'll add a small private sealed subclass of IBMVSDesignerView that overrides FromObject and just records what it receives. The test registers that stub on a new IBMVSDesigner and passes it a BravoZa.View. It then asserts with Assert.Same, because the view must get the same instance, not a copy or some other Core. One registered view is enough to show that the object reaches the views.